When saving customer info fails with an exception, the form still carries on as if the save had succeeded. Through the Save button and through the override editor button, it goes on to recalculate and reload on top of a control that is being torn down. Separately, an error raised while the control is still being constructed can itself crash, because the control may not yet have a parent form. After a failed write, all of these paths should stop cleanly.

Right now the catch block in the save routine sets mblnIsExceptionThrown and shows the error dialog. Its comment says the flag is what stops cmdSave_Click from going on, and that the control is then disposed. But the code after VerifyAndSaveCustomerInfo, in the cmdSave_Click path and in OverrideButtonClickTypeOne, only checks mblnErrFlag. So when the write throws, execution still enters the block that builds strTableName and the other fields and does the follow-up work against a control that is going away. I'll extend both guards to require mblnIsExceptionThrown == false as well. Reusing the existing flag is simpler than folding exceptions into mblnErrFlag, which means something different: validation failure. I'll also reword the catch comment so it names the scratch pad and the override, not just cmdSave_Click. I should still check whether the scratch pad path reads the flag itself.

The constructor's catch calls this.ParentForm.Dispose(). During construction, ParentForm can be null because the control hasn't been added to a form yet. That would turn the reported error into a NullReferenceException. I'll dispose only when ParentForm is non-null, and update the comment to say so. A test should force the save to throw and confirm that neither the save nor the override follow-up runs. It should also trigger a constructor failure with no parent and confirm that only the error dialog appears.